The hero's death has no test coverage today. When a living hero takes lethal damage, we want to confirm that their health drops to zero and they count as dead. The game should switch to game over, and the hero should no longer be able to move.

I want to pin down the full death path. A hero spawned at a cell receives a lethal "TakeDamage" message from an adjacent enemy, sent through its CharacterDamage component. After that, CurrentHealth should be exactly zero, CharacterHealth.State should be Dead, GameManager.State should be GameOver, and CharacterCanMove should return false. The damage value is 5f, which I expect to exceed the hero's starting health, and the health should be clamped at zero rather than going negative. I send the message instead of calling a method directly so the test exercises the same entry point an enemy attack uses.

Reaching game over probably touches more of the scene than the existing tests build. The shared game fixture probably needs to wire up an input module, a RealmManager, the enemy health and players' HUD on the HUD, and a GUI with a Dpad. Otherwise the game-over handling may hit null references, so I need to extend the setup helper along with the test.